Our game test files each carry their own copies of the same setup steps. These include finding player 0, spawning a networked object at a position, storing an item in a module, standing the player at a target, and handing the player a fresh item. The copies have started to drift apart, for example in wait times and in which spawn call they use. I want every test file to use one shared, consistent set of test steps, so that fixing or tuning a step happens in one place.

This test class still works on its own terms. It reaches for MultiplayerManager.instance.playerCharacters[0] directly and spawns the alien through PhotonNetwork.InstantiateSceneObject. In TakeFullBucket it instantiates a bucket at the player's own position, then presses Interact after a short wait. The shared TestGame class now has P1, a generic Spawn, and GrabNew, which spawns the item in front of player 0 and presses Interact itself. So I can swap the player lookup for TestGame.P1, the alien for TestGame.Spawn<Cockroach>, and the bucket for a cast of TestGame.GrabNew.

The subtle part is the bucket. GrabNew already does the wait and the Interact press, so the later script must keep only the Alpha0/Alpha8 keys and the wait. Otherwise a second Interact would probably drop the bucket. The item also now appears in front of the player, not under them. The existing asserts, that player.grabbing is the same bucket and that it is full, remain the check that the pickup and fill still happen. The boot line here still spells out the lobby script with a 12-second wait, and I'm leaving it as it is.